Many device tests bring up Shiny themselves, and each copy registers the Android Matomo and notification plugin services by hand, the way BaseApplication does. This duplicated setup clutters every fixture and can drift away from what the app really registers. Tests should get a ready Shiny host from the shared app fixture. Screen and banner checks should read through the fixture in one consistent way.

Today several test classes call ShinyHost.Init with a new Startup and a services lambda that adds IMatomo as Analytics and INotificationService as the Droid NotificationService. They do this in constructors or at the start of a test, and only afterwards resolve IJobManager, IOfflineStorageService or IOfflineResolverService. That block is repeated in the fault tests, the background job tests, the screen tests and the flag-job test. Each copy needs the FenbeFen and Microsoft.Extensions.DependencyInjection usings, and each reinitialises the host again and again. I want the shared fixture to own this setup, most likely by initialising once in the same way BaseApplication does. Then the tests can just call ShinyHost.Resolve. I still need to check that the fixture really runs before any test resolves from ShinyHost. Otherwise those Resolve calls would fail.

While I'm reworking the fixture, I'm also renaming its navigation helper from Setup to Views, so calls become _app.Views.Shown, StartScreen and WaitFor. Banner checks change too. They stop counting Notifications.Titles and move to _app.DismissBanner and _app.Banner, which returns the current banner or null. Every call site has to follow these renames, including files I'm not touching for the Shiny cleanup. The tests that matter most are the job-manager and offline tests, since they now depend entirely on the fixture's host. The search and email tests that dismiss a leftover banner before they assert also need to pass.